Several scripts still use throwaway local names such as gameObject, num, obj, component and enemies. ShopButton's Start even has a local named gameObject, which hides the component's own gameObject property. I want these locals renamed to descriptive names in the project's p/f prefix style, with no change in behaviour, so the code is easier to read and review.

In ShopButton.Start the canvas found by GameObject.Find("LevelSelectCanvas") goes into a local called gameObject. That hides MonoBehaviour's gameObject property for the rest of the method, which is confusing even though nothing after it reads the property. The scroll-check method stores half the screen width in num, and it writes the negation as "0f - m_pScroll.anchoredPosition.x". I'll rename these to pCanvas and fHalfScreenWidth. I'll also write the expression as a plain unary minus. For floats that gives the same value, except it yields -0 rather than +0 when x is 0, and the >= comparison treats those the same. So the bShow result does not change.

The same cleanup goes into the tutorial actions and the fast-forward components. That covers obj, num, component, component2, enemies and sortableSprites, which become names like pCoin, pEnemy, fSpeed, pProjectile and pEnemies. I rename locals, plus the word enemies in one doc comment, and leave the logic alone. A renaming like this needs no new test. The check is that the project compiles and that the shop button still shows and hides when scrolling past the signposts, as it does now.